On the Oklahoma Form 512 page, overriding other credits, the coal-fired electricity credit or underpayment interest does not change anything. The tax due, the total balance due and the refund/owe meter stay the same, so the return is wrong whenever those lines are used. The calculation should subtract other credits and the coal credit from the tax before the refundable credits and payments. Underpayment interest should be added to the total balance due alongside interest and the delinquent penalty. The three lines should also show the values that were used.

Right now `Calculate` works out the balance as the tax at the rate, less `ok_512_refundbl_crdts`, less the payments. Donations are then added to give the net. A negative net becomes a refund after the amount carried to next year's estimate. A positive net becomes the total due, plus `ok_512_intrst` and `ok_512_delinquent_pay`. `ok_512_othr_crdt`, `ok_coal_elect_cred` and `ok_512_underpay` never enter the arithmetic. A preparer can put an override on any of them and the figures do not move.

These three lines are entered through overrides. The existing overrides test stores them in the override table under the `ok_ccorp_512` table name, each with parent id 1001. So I will read them with `BraneNo.OverrideAmount("OK", "ok_ccorp_512", field, "1001", 0)` and not with the local `Amount` helper. `Amount` reads the form field as it stands, and that would probably miss an override the calculation has not yet written back. The default of 0 should cover a return with no override on a line, though I still want to check what `OverrideAmount` returns when no row exists.

Both credits come off the tax alongside the refundable credits and before the payments, so `dblBalance` carries them. `dblTaxDue` is still `Math.Max(0, dblBalance)`, so credits larger than the tax leave a tax due of zero. `dblNet` and the refund follow from the same balance. Underpayment interest goes into `dblTotalDue` in the `dblNet > 0` branch, next to interest and the delinquent penalty. When the net is zero or negative, the total due is 0, as it is now.

The update of `ok_ccorp_512` also has to write the three values back. That way the fields show what the calculation used, and later reads of the form agree with the totals. The summary comment on `Calculate` should mention the other and coal credits and the underpayment interest.

The test should drive the real screen on the OK512 sample. It applies overrides of 75 on other credits, 25 on the coal credit and 40 on underpayment interest, each through the override dialog in turn. Afterwards it checks `txtOk512Taxdue` and the refund/owe label and value on the main form. With 6,360 of tax, 5,000 paid and 100 of credits, the tax due should read 1260. The meter should show "Amount You Owe" at $1,300, which is the 1,260 plus 40 of underpayment interest. This checks that the credits reduce the tax due and that the underpayment interest is added only to the total owed.